The two video face-check paths in this screen each collect sampled video frames into a list called `rev`. The name suggests "reversed" or "revision" and says nothing about what the list holds, so readers have to trace the sampling loop to understand it. I'd like the local list renamed in both places to something that plainly describes sampled frames. Nothing about sampling, face detection or the UI flow should change. This matters because the two blocks are near-duplicates and already hard to follow, and a clear name makes later work on them less error-prone.

Both video-processing blocks follow the same pattern. They create a MediaPlayer from `fileUri` to read `Duration` in milliseconds and then release it. A loop starts `i` at 1000000 and steps by 1000000 while `i` is below `timemilisec * 1000`. Each step calls `retriever.GetFrameAtTime` with `Option.ClosestSync` and appends the bitmap to a `List<Bitmap>` named `rev`. The code then iterates `rev`, skips null frames and looks for a face. Finally, inside `Activity.RunOnUiThread`, it sets `rev` to null alongside `byteArray` before dismissing the progress dialog. The list is never reversed, so the name misleads. The fix is simply to call it `frames`.

I considered pulling the duplicated sampling into a shared helper, since the two blocks plainly invite it. That would be a behavioural refactor, though. The second block calls `retriever.Release()` right after sampling, the first block's release isn't in the part I'm editing, and the post-detection UI handling differs between them. A rename keeps the change reviewable and carries no risk. Consolidation can come later as its own change.

Each block has four occurrences: the declaration, the `Add` in the loop, the `foreach` source, and the null assignment inside the UI-thread lambda. The lambda captures the local, so missing that one would either fail to compile or, worse, bind to some other `rev` in an enclosing scope. Before renaming I still need to confirm that nothing named `frames` is already in scope in either method or its enclosing class, where the new local could shadow it. I also need to check that `rev` isn't used anywhere else in these methods beyond the four places per block. The comments near the loop and the null check refer to "frames" generically and still read correctly.

Behaviour must be identical, so the main check is that the project builds. A manual run of both video paths should show the same outcome: the same face-found and not-found handling and the progress dialog dismissing as before. A test, if one is added around this code, should confirm that the frame count and null-skipping are unchanged rather than anything about the name.